The control job calls (CJReqHOQJob, CJSetJobInfo, CJDelJobInfo, CJDelAllJobInfo, CJGetHOQJob and CJGetAllJobInfo) build their outgoing messages through the control job *status* encoder, LEnCjSts. These calls manage and query jobs; they do not report status. Their message builders should live with the general control job encoder, next to the other CJ requests. Each message must still go out with its current name, header type, message id and body layout, so the host and the XGem side see no difference. Keeping encoders grouped by purpose makes the CJ code easier to maintain.

Each of these wrappers follows the same steps. It checks lRes. It creates a fresh LEnCjSts, calls its MakeCj_* builder to fill cSxFy, and then either sends the message through m_pGemConnectMgr.SendMsg or, for CJGetAllJobInfo, passes it to QueryCjSts. The methods that log call LogCjSts. I only want to change which encoder builds the message. The calling pattern, the logging and the send or query path stay exactly as they are.

I'll add the six builders to the control job encoder, which is probably LEnCj, beside the existing builder that writes a single ASCII CJobID. Then I'll switch each call site to new LEnCj(). I considered keeping a thin LEnCjSts wrapper that forwards to LEnCj, but that would keep the mixed-up grouping alive. Calling the right class directly is clearer. I still need to check whether LEnCjSts keeps its copies of these methods or whether something else calls them before I remove anything there.

The headers have to match exactly. CJReqHOQJob and CJGetHOQJob use the REQ type with id 0. CJSetJobInfo, CJDelJobInfo and CJDelAllJobInfo use SND. CJGetAllJobInfo is different: like PJGetAllJobInfo, it uses the RES type and carries the lDataID taken from QofDataID.GetDataID(). That id is probably how QueryCjSts matches the reply, so it must not be dropped. The CJSetJobInfo body is L,4 holding the ASCII CJobID, a U1 State, a U1 StartMethod, and then a list of nCountPRJob ASCII PRJob IDs. State and StartMethod go through Global.Covert_Byte, and the list length is cast to short. psPRJobID must contain at least nCountPRJob entries or the loop will run past its end. CJDelAllJobInfo, CJGetHOQJob and CJGetAllJobInfo carry no body.

A test should build each message through the new encoder and check the header name, type and id. For CJSetJobInfo it should check the full item layout, including the case with zero PRJob IDs and the case with several. For CJGetAllJobInfo it should confirm that the header id equals the DataID passed in. A round trip through the wrappers should return the same lRes and write the same log text as before.